The last-crawl place label in the tracker summary, the meter column header and the overlay each build "zone plus difficulty" text their own way, so the same zone can read differently on different screens. All three should show the same label, such as "Sanctum D1".

Right now TrackerService builds lastPlace from Short(l.BaseZone) plus " D{d}" when a difficulty is present. MeterFrame.Place and OverlayWindow.Zone each do the formatting inline: they drop a leading "The " with an ordinal comparison and add the difficulty suffix. Short may do more or less than that stripping, and I still need to check. Either way, three copies of one rule will drift apart. I am putting the rule in one static helper, LevelingSegment.PlaceName(baseZone, difficulty), and calling it from all three places. LevelingSegment fits because the engine's analysis code already owns segment and zone handling, and the combat code can reach it with a using.

Short is still used just above, in the "#{place} of your…" line, so I am keeping it and changing only lastPlace. Edge cases: a null difficulty gives no suffix. A zone without "The " is left as it is. The prefix check stays ordinal and case-sensitive. MeterFrame still returns "" when Zone is null. A test should pin these cases: "The Sanctum" with 1 gives "Sanctum D1", the same zone with null gives "Sanctum", and a zone with no prefix comes through unchanged.